The tribe test view expects its questions as a list of Question objects and reads each one's Text. The callers that open the tribe test have the questions only as plain strings. The view should take those strings directly, without wrapping each one in a model first, and should still show nothing for an out-of-range question number.

Today TribeTestView stores a List<Question> and, in Question(int no), turns the 1-based number into an index. When the list is non-null and the index is within Count, it shows mQuestions[index].Text, and otherwise it shows an empty string. The questions are only ever used as display text, so the Question model adds nothing here. It also forces callers to build those objects. The simplest fit is a plain string array, in both the field and the constructor.

So I switch mQuestions and the constructor parameter to string[]. The bounds check moves to Length and reads the element itself. The null check and the guard against index < 0 stay, so a zero or too-large number still gives an empty string. Every place that constructs TribeTestView still needs a look so it passes a string[]. A test should check that number 1 shows the first string, that the last valid number shows the last string, and that 0, length + 1 and a null array all give an empty string.